The item-enchant up-stat table row can't survive a save and load. The class isn't marked serializable, and its GetObjectData writes nothing, so up_stat_rate (and the base fields) is lost on round trip. It should serialize the same way the other table rows do.

Right now P3TIItemEnchantUpStat has no [Serializable] attribute. Its GetObjectData is a plain public method with an empty body rather than an override. So a formatter that calls through the base virtual never reaches it, and even a direct call writes nothing. The deserialization constructor reads values back, so a round trip comes back with missing entries, and up_stat_rate in particular is lost. The comment on the method even notes it differs from the other tables.

I'll add [Serializable] and mark GetObjectData override, which assumes P3TIBase declares it virtual; that's probably the case, given the other tables, but I'll confirm. The body should write index, version and up_stat_rate under the exact key names the constructor reads. Each value is cast to int because the ObscuredInt wrapper shouldn't go into the stream; I'll check that the constructor reads them as int too. A test should serialize an instance with distinct values, deserialize it, and assert that all three fields match.